Several page-building methods in this class use throwaway local names such as sl4, sl3, r1, w1 and w2. These names say nothing about what the variables hold: an outer stack layout container, a record row, or the image and caption heights in a product tile. That makes the layout code hard to read and easy to get wrong when someone tweaks sizes or nesting. Please rename these locals to descriptive names so each method reads clearly. The rendered pages and the serialized output must not change at all.

Right now a few builder methods lean on cryptic locals. The empty-orders page builds an outer CMSeCommMainPageItem called sl4. It is a stack layout with zero padding and spacing and FillAndExpend in both directions. Into it go a spacer of height boundWidth/3, a faded "norecord.png" image, a 30-high spacer and a grey label saying the user has no orders. Then sl4 goes into displayObj.items. The method near line 1722 does much the same with sl3: it adds the container to displayObj first, then fills it with a red-backed stack layout and an image slider. getRecord builds r1 and wraps it as the only child of a grey outer stack layout of height 50.5. getSingleItem works out size from boundWidth, then w1 = size * 1.3 and w2 = w1 * 0.3, and totalH as their sum. w1 is used as the product image's HeightRequest.

The trouble is only readability. sl3 and sl4 look like parts of a numbered series, but no sibling sl1 or sl2 exists in these methods. Each is simply the single wrapping container of its page. r1 suggests "row 1" when only one row is built. w1 and w2 read like widths, yet they are heights: w1 is the image height, and w2 is the space left under the image for text. That mislabeling is the real hazard. Someone changing the tile could easily treat them as widths.

I'll rename sl4 and sl3 to stackLayout, r1 to row, w1 to imageHeight and w2 to textHeight. I considered more specific names such as emptyOrdersContainer, but each of these methods has exactly one top-level container, so stackLayout is clear enough in context. It also matches the itemType it carries. Reusing stackLayout in two methods causes no clash, because both are locals in separate methods. I'll leave totalH as it is, since it already says what it is. The other short names (img, lbl, size) are readable and are not the problem.

This must be a pure rename. Inside each method I have to update every reference: the initializer lines, every items.Add call, the displayObj.items.Add call, the items = { ... } collection initializer in getRecord, and the HeightRequest = w1 use in the image. Any reference I miss will fail to compile, which works as a handy check. I also need to make sure none of the new names shadow something already in scope in those methods. stackLayout, row, imageHeight and textHeight probably don't, but I'll confirm by building. These are locals, not fields or JSON-bound properties, so JsonConvert serialization of displayObj gives identical output. No other file needs to change.

One thing to watch in getSingleItem: textHeight is only used to compute totalH, as w2 was. That is fine to keep. I won't touch the arithmetic, so the order stays the same: size * 1.3, then * 0.3, then the sum.

For testing, the useful pin is that the serialized eCommMainPage or item JSON from each touched method stays byte-identical before and after. That covers the empty-orders page, getRecord, getSingleItem for a sample boundWidth, and the page with the image slider. A snapshot comparison of JsonConvert.SerializeObject output for fixed bounds would catch any accidental change to structure or numbers.